Today, when a player edits the local player YAML and the reload is rejected, the mod keeps the previous valid settings and only writes an error to the log. Players editing that file usually are not watching the log, so they never learn that their edit was ignored. A rejected reload should show a visible in-game notice once, naming the file and the error. A later successful reload should clear any pending notice.

Right now the reload path does one of two things. It accepts the candidate, assigns PlayerPreferences, calls RebuildEffectivePolicy and writes a diagnostic. Or it calls Logger.LogError to say the previous YAML was kept. The reload can run when no HUD exists, for example at startup before the player spawns. So showing a message right there is unreliable. Instead I'll keep the last error in a static field and set it on rejection. I'll clear it on acceptance so a stale warning never shows after the file is fixed. A method polled every frame for the living local player then shows it once through MessageHud in the center and nulls the field.

Edge cases: MessageHud.instance may be null, so the method returns and keeps the warning for a later frame. The message uses Path.GetFileName on _playerYamlPath to keep it short. Any exception is caught and only logged as a diagnostic, because a per-frame call must never throw. The per-frame call site still needs to be wired into the player update path. A test should pin down three things: the warning shows exactly once, it survives until a HUD exists, and it is cleared by a later valid reload.